The constituent editor's grids cannot cleanly identify their own rows. These rows are a whole primary or secondary address, the separate lines, city, state, zip and country of the primary business address, the business NAICS code and description, and the spouse relationship. None of them is a field of the online data, so they have no identifier in the field enumeration. Reading a plain field also forces callers to pass an attribute ID they do not need. The online birth date arrives as ISO text and should appear as a short date. Text that is not a date should show unchanged.

Today the field enumeration only covers fields that map onto the online constituent data. The highest values I can see are EFldGiftAttributes at 500 and the two removal cases at 600 and 601. The editor grids still need stable keys for rows and cases that are not fields at all: whole addresses, the individual lines of the primary business address, the full-address cells, and the spouse relationship row. I'll add these to the same enumeration, so the grid code can carry one type for its row tags. I'll start them at 2001, well clear of the existing values, so they cannot collide with real field IDs. A comment will say they are not online fields. Anything that passes an enum value through to GetConstitFieldByID should probably be checked so it never receives one of these.

GetFieldById currently requires an AttributeID even though most fields ignore it. I'll make it optional with a default of 0. Existing callers that pass it explicitly keep working, and new grid code can drop the placeholder argument. Calling without the argument should behave exactly like passing 0.

For the birth date, the online value is ISO text, sometimes with a time part. I'll add a small shared helper, FormatBirthDate. It parses with the invariant culture, so the machine's locale doesn't change how the text is read, and it returns ToShortDateString. If the parse fails, it returns the input unchanged, so odd or partial values still show rather than vanish. One edge case needs a look: with DateTimeStyles.None, a value carrying an offset or a trailing Z is converted to local time, which could shift the day. Tests should cover a plain date, a date with a midnight time, an offset form, empty text, and a non-date string that must come back untouched.